Two parsing results come out wrong for common C++ code. When a constructor's member initializers use braces, such as `: a{1}, b{2} { }`, the extracted initializer list is cut off at the first brace. When a parameter has text after its name, such as an array bound or a default value, its type comes out garbled. Both should give the real initializer list and the real parameter type.

Right now RetrieveInitializerList takes the text between the first lone colon and the first '{' in the code. With brace-initialized members, that '{' belongs to the first initializer, so `: a{1}, b{2} {}` yields only "a". The brace I want is the one that opens the body. The body ends at the last '}', so I scan backward from there, counting '}' as +1 and '{' as -1, and stop at the '{' where the count returns to zero. I prefer this to a forward scan for a '{' that follows the colon, because a forward scan still cannot tell an initializer's brace from the body's. If there is no '}', I return -1, which the existing guard already turns into an empty list. Braces inside string or char literals or comments still throw off the count, but that is no worse than today.

In ProcessParameter, the type is `source` with the last `name.Length` characters removed. That only works when the name ends the text. For "int x[3]" or "int x = 0", it chops the wrong characters. I switch to the cursor's own position: the offset of `cursor.Location` minus `cursor.Extent.Start.Offset` gives the length of the text before the name. This assumes `source` is the raw extent text starting at that offset, and I still need to check that. Tests should cover the brace-initializer case, a plain `: a(1) {` case that must not change, and parameter types for "const int x", "int x[3]" and "int x = 0".